The premium challenge dashboard and its mission screens are being brought into the challenge UI, but the shared base enums they depend on are incomplete. Those enums do not cover the newer landing targets the server can send (external browser, in-app browsing, a common page, taking a challenge photo), the mission kinds and certification states a card can be in, or the extra link and sharing actions. There is also no shared, named way to read the integer certification code of a WelveTra diary mission. Without these, the new screens cannot build or read server codes correctly. The existing values must keep their current numbers.

Today the base file holds two landing-type enums that stop at OutLink = 3. A mission-type enum ends with WelveTra = 3 (described as 인바디) and EyeBody = 4. A link or action enum ends with ParentWebView = 5 and SharingText = 6. The premium dashboard pieces and MyMissionPage are written against members that none of these enums have. They also compare a mission's integer CertificateMissionCode against fixed numbers. The missing names are the cause of the problem, so the fix belongs here.

I am extending the existing enums rather than creating parallel ones. Callers already hold values of these types, and the server sends plain integers that get cast to them. So every new member gets an explicit number that continues each sequence. Both landing enums get 4 to 7 with matching Description text, so any lookup by description still works. The mission enum gets the kinds 5 to 16. The action enum gets 7 to 14. For the certification code I am adding a static class of int constants, WelveTraDiary = 3 and WelveTraDiaryLT1Point = 33, instead of another enum. The field is an int, so constants avoid casts at every comparison. The 33 case means completed with less than one point, a half success.

The awkward part is the zero and one values. The mission enum gains None = 0 and Ongoing = 1, and the action enum gains DEFAULT = 0. A card's certification state is compared against them: at or below None means nothing is pending, and Ongoing means registered or pending. C# allows two enum names to share a value. But ToString on a shared value, or a description lookup on it, may return either name. Code that turns these values into text still needs a look. I am documenting the None and Ongoing meaning on the members themselves.

Tests should fix the numeric value of each new member, since server integers map onto them. They should check that the new landing members carry Description strings equal to their names in both landing enums. They should confirm that the two constants are 3 and 33. They should also check that casting the integers 0 and 1 to the mission enum compares equal to None and Ongoing.